The licence update task builds its device list and its licence selection with its own copies of code that the install application task already has. The two copies do the same work: list the target devices, and for each target application collect its licence and whether it is selected. Because they sit in two places they can drift apart, and any fix has to be made twice. I want the licence update task to produce this data exactly the way InstallApplication does, from a single shared implementation, with no change in what the editing UI receives.

In this class, GetDeviceInfoList writes the trace-in line, makes an empty group list, and adds one EditInfoDevice per TargetDistributeInfo from getTask(i_taskData).TargetList, with DeviceID set from DeviceId. GetLicense walks the same targets and each DistributeApplicationList. For each application it builds a key with DamUIUtility.ConcatAppTypeAndAppKeyAndDevID from AppKind.APPLICATION, the AppUniqueID and the device id. It stores a list that holds the licence fetched from ApplicationLicenseBLL when LicenseUniqueID is non-zero and the fetch returns something, and it puts the key in the check list when LicenseSelectFlag is set. It rethrows SrvcException, wraps any other exception in SrvcGeneralException, and writes the trace-out line in a finally. InstallApplication has the same bodies, which is the duplication I want gone.

The instance methods on InstallApplication need a TaskData and call InstallApplication's own getTask, so this class cannot reuse them as they are. Building an InstallApplication object just to borrow a lookup would be odd. What both classes really share is the step after the lookup, the work on the target list. So I'll turn that part of InstallApplication into internal static overloads that take a List<TargetDistributeInfo>. InstallApplication's public methods will call those overloads, and here each public method becomes one line that passes getTask(i_taskData).TargetList. Keeping the task lookup per class is right, because each task type resolves its own task.

There is one behaviour shift I want to be clear about. getTask is now evaluated before the shared method starts. In GetLicense it used to run inside the try, so a failure there other than SrvcException was wrapped in SrvcGeneralException and bracketed by the trace lines. Now it will propagate unwrapped, without the trace-in and trace-out lines. GetDeviceInfoList only loses the trace bracketing. InstallApplication will behave the same way after its own split, so the two task types stay consistent. I still need to check whether any caller depends on the wrapped exception. The shared bodies probably keep the same catch blocks, but I should confirm that as well.

Tests should pin down the following for an update-license task: one device per target, in target order, with an empty group list. Each application gets a key in the expected format. A zero LicenseUniqueID gives an empty licence list. A selected flag puts the key in the check list, and an unselected one leaves it out. The same inputs given to the install task should produce identical output.